The `Collections` alias in `WebWidgets` points at `ServiceStudio.Common.Collections`, but the collection types this code depends on now belong to the model's own collections namespace. The widget interface names (`IIfWidget`, `IPlaceholderWidget`, `IWebBlockInstanceWidget`) are also ambiguous with the BridaNia UI types. The file should bind each of these names to the model definitions and build cleanly.

Today the file aliases `Collections` to `ServiceStudio.Common.Collections`. It also imports BridaNia's UI and web-widget namespaces, and the widget interfaces are probably reachable from both those namespaces and `ServiceStudio.Model.Interfaces`. Other files in this refactor declare explicit aliases for `IIfWidget`, `IPlaceholderWidget` and `IWebBlockInstanceWidget` to `ServiceStudio.Model.Interfaces`. That suggests the bare names are now ambiguous or resolve to the wrong type.

I'll repoint the `Collections` alias at `ServiceStudio.Model.Collections` and add the same three interface aliases here. Aliasing is better than dropping the `BridaNia.Model.UI` usings, because the file probably still needs other types from those namespaces. It is also better than fully qualifying every use site. While I'm in `WebWidgets`, I'll pass the delegate to `DoModelChangeAffectingScopeCaches` positionally instead of as `execute:`. I still need to check that the overload accepts it that way. Behaviour should not change. The real check is that the project compiles and that existing tests still pass.